Alt+B on the sales screen ought to show the logged-in pharmacist the bonuses earned in the current shift for sales under suppliers' market contracts, as the report "Просмотр бонусов провизору". Today it opens the older categorical-groups bonus dialog instead, so the pharmacist cannot see what the contracts pay for this shift's sales. The report should cover the current user, the current cash session and this till, and it still needs the server.

Separately, picking a lot from the lots window for a planned goods item should add the line to the cheque the same way the other lot-picking paths do.

At present OnPharmacistBonusRequest ends by opening FrmPharmacistBonus with the "CATEGORICAL_GROUPS_BONUS" key and a BONUS_BL, modally over the view. That dialog is about categorical groups, not about the suppliers' market contracts, and it is not limited to the current shift. That is the gap. The early-return branch for the special licence configuration comes before the dialog, and I leave that part of the handler as it is.

I want the handler to fetch the data and hand it to a report rather than keep a dialog with its own business-logic object. MarketContractManager.GetProvisorBonus takes the user from SecurityContextEx.Context.User, CashSessionManager.CurrentCashSession and AppConfigManager.IdCashRegister, and returns a DataTable. ReportProvisorBonus then shows that table under ArmSecurityManager.CurrentUserName. Keying the query by session and till is what limits it to "this shift". I prefer this to reworking FrmPharmacistBonus around contracts, because the report format is the one users name. The change also needs using directives for System.Data, the BonusesReport namespace and MetaData.Client. I should check whether FrmPharmacistBonus and BONUS_BL still have other callers before touching them. Open edge cases: a shift with no bonuses, which probably gives an empty table and the report should still show, and a null CurrentCashSession. What GetProvisorBonus does with a null session still needs a look.

In the planned-goods handler, the code currently shows FrmLotsSelect itself. It returns if the dialog is not OK or CurrentStockDetail is null. Otherwise it builds a cheque item of quantity 1 through CreateChequeItemByStockDetail and adds it only when that item is non-null. I will route this through AddLotFromLotsWindow(lotSelector) so the planned-goods path behaves like the other lot pickers. I still need to confirm that the helper keeps the same guards: cancel, no stock detail, and a null item. I also need to confirm whether it still adds quantity 1.

A test should pin down three things. Alt+B reaches GetProvisorBonus with the current user, the current session and the till's register id. The report receives the current user's name. The categorical-groups dialog no longer opens. For the lot path, a test should show that cancelling the lots window leaves the cheque unchanged, and that choosing a lot adds exactly one line.